When the attachment list is separated with spaces after the separators, as in "a.pdf; b.xml", every path after the first keeps a leading space. Those attachments then fail to be found or attached. Attachment paths should be taken without surrounding whitespace, while the recipient address lists keep their current behaviour.

Right now the attachment string is split on ';' and ',' with empty entries dropped, and that is all. Each entry stays as typed. A list written with a space after the separator therefore produces paths like " b.xml", and opening or attaching those files probably fails. Whitespace around file paths is never meaningful here, so I'll trim each entry after the split. I'll use Array.ConvertAll over the split result, which keeps anexos a string array for the code that follows.

I'm deliberately leaving the recipient and BCC splits untrimmed. Changing those is a separate decision, and I don't want to widen this change. The comment needs updating to say addresses are not trimmed but attachment paths are. One edge case: an entry that is only whitespace survives RemoveEmptyEntries and becomes an empty string after trimming. How the attachment code handles an empty path still needs a look. A test should check that "a.pdf; b.xml" yields "a.pdf" and "b.xml", and that "a@x; b@y" still keeps the leading space on the second address.